When a note has more than one correction letter (CC-e), generating the outgoing event file picks the wrong one. The caller passes the event sequence number and the access key, but both are ignored. The lookup matches only on invoice, company and series, and the first pending record wins. Asking for sequence 2 can produce an XML for sequence 1, or for a record with a different key. All the generation entry points should return the correction letter that matches the requested sequence and access key, so the event sent to the tax authority is the one the user asked for.

Today each of the three generation paths builds a filter object, f_nf_cce, for ListGNFE_NF_Carta_Correcao. They are the file-writing GerarArquivoEnvioCCe with ref sArquivoGerado and the two overloads that also take the fk_adm_cli value. The filter sets numr_nf, cod_empresa, numr_serie and listar_autoriz = "N", and the overloads also set fk_adm_cli. The code then reads l_gnfe[0]. Every method receives iSeqEvento and sChaveAcesso, but none of them reads either one. The existing comment even says so. The nSeqEvento written to the XML comes from whatever record happens to come back first, so with several pending corrections for the same invoice the result depends on row order, not on what was requested.

The fix I want is to narrow the query rather than post-filter the list in memory. The filter object already has seq_evento and chave_acesso fields, so setting them from iSeqEvento and sChaveAcesso in all three places keeps the database doing the selection. It also keeps the rest of each method unchanged, since it still works from l_gnfe[0]. Filtering in C# after a broad query would mean fetching every pending letter and duplicating matching rules the facade probably already applies. I still need to check how the facade treats these fields, in particular whether an empty or null chave_acesso is skipped as "no restriction". My comment will claim that the key only limits the lookup "when one is given", so that has to hold. I also need to check whether seq_evento is always applied.

Behaviour that stays: only the first matching record is used, and an empty result still makes l_gnfe[0] throw. That matters more now because the filter is stricter. A caller passing a wrong sequence or key gets an ArgumentOutOfRangeException instead of silently getting some other letter. The existing test already expects that exception when the only record is authorised. I'll update the summary comment to list sequence and key among the filter criteria. I'll also rewrite the comment above nSeqEvento, which currently says the parameters are unused.

A test should insert three pending corrections for invoice 123, company 1, series "1" and fk 7. Two should share the standard key with sequences 1 and 2, and the third should have sequence 1 but a different key. Requesting sequence 2 through the ref-based method, and through the overload that takes the fk, must give nSeqEvento 2 in the written file. Requesting sequence 1 with the other key through the overload that returns the XML must give that key in chNFe. That checks the sequence on the two file-writing entry points and the key on the one that returns the XML.